The widget flag named `clickable` misleads. Its default of false means a click stops at the widget rather than passing through to whatever lies beneath it. Readers take it to mean the opposite. This list widget, and the others that share the flag, should use a name that says what it does. Their defaults and default checks must stay as they are.

Today this list's Expose restores its defaults: solid true, clickable false, izm horizontal alignment, an empty font name and iup alignment. IsDefaultAttribute returns !clickable for CommonAttribute.private_set and solid for enabled_set. The doc comment says the two places must change together. The enum member names there are unclear, but the pairing is what matters. The problem is the name, not the logic. A false value means the widget does not let clicks fall through. The slider shows this: its body keeps clicks, and only the thumb responds. I am renaming the field to clickThrough and keeping false as the default. Flipping the meaning to something like "blocks clicks = true" would invert every Expose value and every IsDefaultAttribute check. It would probably also change how stored values read back.

The base field and its setter, SetClickable, need the same rename. So do every subclass and their comments. The CommonAttribute.Clickable index probably stays, since it identifies an attribute slot. A test should pin two things. After Expose, IsDefaultAttribute for that slot returns true. Setting click-through to true makes it return false.